In the main menu, the music, environment, sound-effect and voice volumes come out wrong. The volume settings seem to apply in coarse steps, and low settings appear to silence a channel entirely, instead of scaling smoothly. The in-game controller behaves the same way. Both should apply one third of the stored setting as a fractional value, so every setting is heard as chosen in the menu and in play.

When `GodMenu` finds each Fabric group, it sets the group's `Volume` to `GlobalParameters.CurrentMusicVolume / 3` or `CurrentSoundEffectsVolume / 3`. The voice `AudioComponent` gets the same treatment. If those settings are integers, which I think is likely, this is integer division. The fraction is dropped before the result is stored as a float volume. Any setting below 3 becomes 0, a muted channel, and values that are not multiples of 3 round down. `God` repeats the same four assignments, so I'll fix both classes together so the menu and the level agree.

The smallest fix is to divide by the float literal `3f`. That forces float division without touching the setting's type. Changing `GlobalParameters` to store floats would spread into saving, loading and the option sliders, and those still need a look before anything changes there. If the settings turn out to be floats already, `3f` behaves exactly like `3`, so the edit costs nothing either way. A test should give a setting that is not a multiple of 3, such as 1 or 2. It should then assert that each group's `Volume` is the fractional third, not zero.